The storage test base class and the SPDK job tests each carry their own private copies of the same fake host settings and in-memory persist storage. In the same way, the network and storage service tests each repeat the same loop that posts a long-running route and polls its task. Such copies drift apart over time. Each of these helpers should be defined once and used from every test project.

Right now StorageEngineTestBase nests a private HostSettings, which reports version "1.0", host "node1" and 127.0.0.1. It also nests a private MemoryPersistStorage, a dictionary keyed by Uid whose filtered LoadObjects overload ignores its filter and ordering arguments. SpdkJobsTests holds a copy of both that matches line for line. The suites already import Tests.Shared (the VsaServiceFixture does), so that namespace is the natural home. I will move the two fakes there as internal classes, so they keep the same behaviour but exist in one place. After that, this file needs only the Tests.Shared using. The Linq.Expressions, Common.Storage and DTO usings come out. I should check that nothing else here still uses them. The fakes cannot stay private nested types if other classes are to reach them, and the shared source probably has to be compiled into each test project for internal visibility to work. That needs a look.

The task-polling loop moves onto VsaServiceFixture in the same spirit. Finished polls up to 120 times at 500 ms intervals and now also requires a 200 status. RunTask asserts 201 and returns the task's text, and NetworkTests and StorageTests become one-line delegations. No new test is needed. The existing suites should still compile and pass unchanged, and that is what shows the shared fakes behave the same as the copies they replace.